The full screen view misbehaves in three ways. Changing pictures quickly can leave a broken or missing picture. A picture smaller than the window is judged "fits at actual size" by comparing its height to the window's width and its width to the window's height. And after stopping the slide show, it keeps moving to the next picture. Each should behave as expected.

Each image change currently queues ImageChangedAsync on the thread pool, so when the selection changes quickly several loads can run at once. They all work on the same picture fields, and one load can dispose the picture another is still using. I want the loads to run one at a time. The simplest way is a dedicated lock object and a thin wrapper that takes it around ImageChangedAsync, and then queue the wrapper. Cancelling earlier loads would need more plumbing than this. The loads still Invoke back onto the UI thread while holding the lock, so I must not take the same lock on the UI thread, or the two could deadlock. Queued loads now run one after another, but the pool does not promise their order, so which picture is shown last probably still deserves a check.

The actual-size test compares m_image.Height with pictureBox1.Width and m_image.Width with pictureBox1.Height, which is plainly swapped. It should compare width with width and height with height. When the slide show stops, only m_slideShowActive is cleared, and timer1 keeps ticking and advancing the picture, so I also stop timer1 there. Tests should check two things: that stopping a slide show keeps the current picture selected after the interval passes, and that pictures of different sizes are shown at their own size.